A service client that sets device claims through environment variables can fail to report any device claims. If a variable maps to a name the client already reports itself, such as the OS, collecting claims fails outright. Two variables that map to the same name fail the same way. Under some locales, Turkish in particular, names with an "I" come out wrong: "IS_INTERNAL" does not become "isInternal". Environment claims should always join the built-in claims. Built-in values should win on a name clash, and the names should not depend on the machine's culture.

Today GetSystemClaims first copies the claims from GetEnvironmentVariableClaims into data, in the branch that gathers them, probably for service clients. It then adds the built-in claims one at a time with data.Add: admin, client version, os, locale, firewall, MAC addresses, DNS suffixes, multi-user, always-on, client IPs, client type and the current user. Add throws when the key already exists. So a custom claim whose derived name is "os" or "locale" makes the whole method throw, and no claims reach the gateway. GetEnvironmentVariableClaims has the same weakness in its own dictionary. Two variables whose names fold to the same camel-case name make customClaims.Add throw before anything is returned.

The name handling is culture-bound in three places. It calls ToLower on the stripped variable name, builds the title case from CultureInfo.CurrentCulture.TextInfo, and calls ToLower again on the first character. Under tr-TR an upper-case I lowers to a dotless ı. So EVSATIX_CLAIM_IS_INTERNAL yields a key beginning with a dotless ı rather than "isInternal". Policies on the gateway that expect the ASCII name then never match. All three steps should use the invariant culture: InvariantCulture.TextInfo for ToTitleCase and ToLowerInvariant for both lowering calls. Matching case-insensitively later would not help, because the key is produced here and sent as is.

For the clashes I replace Add with indexer assignment in both dictionaries. I considered skipping a custom claim whose name is already present. But the custom claims are written first, so that would need a lookup against names that don't exist yet. With indexer assignment, the later built-in value simply overwrites the earlier custom one. That gives the order I want: the client's own facts about the device cannot be spoofed or broken by an environment variable, and the extra claims still arrive. Inside GetEnvironmentVariableClaims, last-write-wins between two colliding variables depends on enumeration order. That is acceptable compared with throwing. The current user is still only set when it is non-empty. A custom "currentUser" claim would therefore survive when the provider has no user. I don't add logic for that case.

The same culture problem likely exists elsewhere where enum names are lowered for the wire. The gateway protocol string built from VpnProtocol is one example and gets ToLowerInvariant too. Other ToLower calls in this method, such as the one on the client type, still deserve a look.

A test should set two variables: one that maps to "os" with a sentinel value, and one named IS_INTERNAL. It should then switch CurrentCulture to tr-TR and call GetSystemClaims for a service client. It should assert that "isInternal" carries its value and that "os" is not the sentinel. That proves the method no longer throws, the built-in value wins, and the name is culture-independent. The test must restore the culture and clear both variables in a finally block, so other tests are not affected.